In the fuel calibration form, the Y values are always shown with a comma, such as "12,34". On systems whose culture uses a different decimal separator, the edited values probably don't parse back correctly when points are rebuilt. Values should display with the current culture's separator so they round-trip.

Right now the FormCalibrationFuel constructor formats each point's Y as the whole part (p.Y / 1000), a literal ",", and the hundredths ((p.Y % 1000) / 10, padded to two digits). BuildPoints reads these cells back, and the updated comment says it does so by the culture's decimal separator. If that's true, a hardcoded comma fails or misreads under any culture that uses ".". I should confirm how BuildPoints parses before relying on that. The fix is to build the string with Thread.CurrentThread.CurrentCulture.NumberFormat.NumberDecimalSeparator and keep the existing whole/hundredths split and the "00" padding. I'm not switching to a formatted decimal, because that could round the third digit, which the integer division currently truncates. The file needs System.Threading available.

Edge cases: negative Y values, where both the whole and remainder parts come out negative and produce odd strings. The X column is unaffected. A test should set a culture with "." and one with ",", check that 12345 displays as "12.34" and "12,34" respectively, and check that BuildPoints returns the same Y, accounting for the truncated thousandths.